In the CRS panel of the survey viewer, the panel stays stuck in its busy state whenever updating, setting a default, or deleting a CRS fails with a server error or another exception. The error popup appears, but the panel stays locked and unusable. The panel should become usable again after any of these operations finishes, whether it succeeds or fails.

Three handlers have the same shape: the CRS update, the default-CRS flow that calls LoadCRss, and the delete. Each calls SetPanelBusy(true), awaits an ApiClient call such as UpdateCrs or DeleteCrs, and then calls SetPanelBusy(false) inside the try block. When the await throws, control jumps to the SurveyServerException catch or the general catch. Those show a PopupMessageUI message and never clear the busy flag, so the panel stays locked.

I am moving SetPanelBusy(false) out of the try and placing it after the catch blocks in all three places. Both catch blocks only show a message and swallow the exception, so execution always reaches that line. A finally block would also work, but plain placement after the catches is enough here and matches the existing layout. In the default-CRS handler the busy call now also runs on paths that never set it busy, for example when the inner condition is false. Clearing an already clear flag should be harmless, but I still need to confirm what SetPanelBusy does in that case. A test should make the ApiClient call throw, then check that the panel is not busy and that the error popup was shown.